The dashboard command manager file, and several other files in the dashboard application, carry using directives for namespaces they no longer use. Examples are Syncfusion.Dashboard.XlsIO.Base, Tools.Wpf, EJ.Pivot, Edit.Enums, Base.Event and Syncfusion.UpgradeHelper. These unused imports clutter the code and hide which assemblies it really depends on. They should be removed without changing behavior.

The command manager file opens with a long list of imports. Several of them seem to resolve to nothing the file actually uses: Syncfusion.Dashboard.Base.Event, XlsIO.Base, Tools.Wpf, Syncfusion.UpgradeHelper, Edit.Enums and EJ.Pivot. Because they sit beside imports that are used, it is hard to tell what the command manager truly relies on. They also keep references to extra Syncfusion packages looking necessary. I plan to drop only these six and leave the rest, such as Base.Filter, Base.Interface, Newtonsoft.Json and System.Globalization, as they are. I still need to confirm each one is unused.

The risk is an extension method or type that is found only through one of these namespaces. A build of the project will catch that, so a successful compile is the main check. No runtime behavior should change. The same cleanup belongs in the other files that share these stale imports, including the designer class, where a few unused dependency properties can probably go as well once I check for references to them.